The path-encoding of an entity's Name is copied verbatim into the base Api route and into a subclass's override that adds a Type segment. The copies can drift apart, so every route should share one encoding of Name. The `System.Web` imports also appear to be unused and should be cleaned up.

Right now the base class builds `Api` as `api/org/{OrgCode}/{EntityName}/{name}`, where the name is `Uri.EscapeDataString(Name)` with dots replaced by `%2E`, so spaces, slashes or dots in it cannot split or change the route. A subclass overriding `Api` for the `{Type}/{Name}` form repeats that exact expression inline. If someone changes the rule in one place, such as how dots are handled, the other route silently keeps the old behaviour. I'll move the encoding into a protected `EncodedName` property on the base and have both `Api` strings use it. I'm keeping it protected rather than public because it is a routing detail for subclasses, not part of the client surface.

The `using System.Web` lines look unused, since encoding goes through `Uri`, so I'll drop them here and in the two other files that carry them. Type stays unencoded, as the subclass comment notes, and I won't change that. A test should check that a Name containing a space, a slash and a dot produces the same encoded segment under both the base and the Type-qualified routes.